In the make-video dialog's view model, the constructor reads the engine's rendering options into three local flags named aa, cr and hdp. The names say nothing about what each value means, so it is easy to feed the wrong value into the wrong property. The locals should carry names that match the dialog properties they seed, with no change in behaviour. This is part of a wider effort to make the engine option call sites easier to read.

MakeVideoDialogData calls ApiManager.GetRenderingOptions with three out Booleans named aa, cr and hdp. It then passes them as initial values to m_IsAntiAliased, m_IsCompositeRenderingSupported and m_HasDepthPass, and only after that attaches the Changed handlers, so these first values are not written back to the engine. The abbreviations are the problem. You have to line up the argument order against the NotifyMember calls to check that anti-aliasing, composite rendering and depth pass each land in the right property. I name each local after its property: isAntiAliased, isCompositeRenderingSupported and hasDepthPass. A reader can then see the mapping straight away. The same kind of cleanup is going through other engine call sites, such as the GetOptions and GetProgress readers, so the names stay consistent across the view models.
The one real risk is order. The out arguments bind by position, so I keep them in exactly the order they have now and rename only the identifiers, never swapping positions. Names that fit the meaning are no help if a value quietly moves to a different slot. Nothing else in the constructor moves, including the point where handlers are attached. Behaviour should be identical, so a test would only need to pin down that each of the three dialog properties starts with the matching value from GetRenderingOptions, and that building the dialog does not raise a write back to the engine.